The CanLog module parsers store the value read from the receive stream into a global variable taken from TGlobalVariable. They should write it into the read-write user variable (TGlobalRWVariable) instead, as the rest of the module does. Callers should also be able to call AddParser without always passing a read algorithm and data offset.

Right now the reader step builds a SwiftElFuncValueFromRxDataStream whose Variable is TGlobalVariable.UserVariable1. Other CanLog code, such as the arithmetic step that masks UserVariable1, already targets TGlobalRWVariable, because that is the writable set. So the destination of the stream read should be TGlobalRWVariable.UserVariable1. The same substitution is needed in the sibling modules that read into UserVariable1 or UserVariable2. Places that only read the value, such as SwiftElParam and Debug, keep TGlobalVariable, which is probably intended. That still needs a look.

AddParser is virtual and has overrides in several modules, plus a two-handler variant in Pv1. I am giving readAlgorithm a default of default(TPackAlgorithm) and dataOffset a default of 0, and every override must use the same defaults. Otherwise a call through a base reference and a call through a derived reference would resolve different defaults. With a zero offset, the dataOffset > 0 branch is skipped, which is the natural default. A test should check that a generated handler's read function targets the RW UserVariable1, and that a call that omits the optional arguments gives the same result as passing them explicitly.